The menu tests carry two near-identical facts for leaving the level grid: one presses Escape, the other taps the back tile at (150, 200). Their setup and assertions are copied line for line. Fold them into one check covering both ways back, so the shared expectations live in one place and cannot drift apart.

Right now Job5_EscapeOnTheLevelGridSlidesBackToTheChapters and Job5_BackTileOnTheLevelGridSlidesBackToTheChapters do the same thing apart from one step. Each sets UnlockedLevel to 25 and opens the menu with LevelSelect, Chapters and ChapterTypes, then taps chapter 2. Then one calls Escape() while the other taps at (150, 200). After that both step 30 frames, expect a tile at (539, 340) and expect no LevelRequests. If someone later changes the frame count or the expected tile in one test, the other can silently go stale.

I'm turning them into a single xUnit Theory with a bool escape parameter. InlineData(true) and InlineData(false) cover both paths, and the one differing action becomes a branch. I prefer this to a shared helper method because the file already uses plain facts and a Theory keeps each case reported separately. The assertions stay exactly as they are. The fact that no level request fires also still guards against the tap landing on a level tile instead of the back tile.